The Enduring and TearThrough ability registrations in the MelnoTro mod pass their icon name ("sauriaend" and "sauriathrash") under a pixel-icon parameter. The icons should be supplied as the abilities' main texture instead, so the abilities display their intended artwork wherever they appear.

Both registrations call an ability-creation helper with a description, the ability type, the Part1Rulebook and Part1Modular meta categories, and a named argument pixelIconPath set to "sauriaend" or "sauriathrash". So these names feed the pixel-icon slot, not the regular ability texture. The fix is to pass the same strings through the helper's tex parameter. I'm using the named argument instead of positional ones so it stays clear which texture slot is meant and won't shift if the parameter order changes.

The helper's signature needs a look: it probably has to accept tex, and it may currently require pixelIconPath or treat a missing pixel icon in some special way. That lives outside these lines, so I'll check it. Any other ability in the project registered the same way should probably move to tex too. A test should register Enduring and TearThrough and confirm each ends up with the texture loaded from its named asset.